Several scripts, Chunk's mesh building among them, carry small redundancies that make them noisier to read and maintain: casts of literal zero to byte, ternaries that only echo a boolean, casts where the result is already typed, temporaries that always hold the default return value, and similar clutter. The code should read plainly, and game behaviour must stay exactly the same.

In Chunk, the lists no_full_block_blocks and blocks_to_merge are List<byte>, and each gets its zero entry through an explicit (byte)0. C# already converts a constant int 0 to byte implicitly, so the cast adds nothing. The other entries, such as (byte)BLOCK_WATER, keep their casts, because those operands are probably not constants that convert without one. GetBlocks declares a local ret set to 0 and never changes it, then returns it from both bounds checks. Returning 0 directly says the same thing with one less variable to track. The bounds themselves stay as they are: below zero on any axis, or at or above size_x, size_y or size_z.

The same cleanup runs through the sibling scripts. In SoundManager and Saves, ternaries like "? false : true" become plain negation or comparison. ObjectManager gets the same unused-temporary treatment and AddDelCubes the same zero-cast treatment. In ChunkManager, Destroy(go.gameObject) becomes Destroy(go), because go is already a GameObject. None of this should change behaviour, so the check is that out-of-range lookups in GetBlocks still return 0 and that meshes build exactly as before.